The second tutorial quest's test currently stops as soon as the super chain lesson (step 4) begins at the last battle. It never shows that the super chain can be played in the Player's Quest scene, or that the quest then reaches its win. Today the super chain likely cannot run there at all, because the scene lacks UI parts it needs. The test should play the tutorial to its end: tap the super chain where the lesson points, keep chaining with the finger, win the quest, record the clear on the server, return to the menu and show the mission clear. No exception may be logged along the way.

The test now steps the engine for up to 60 seconds. Once the first turn is in PROGRESS, it charges the leader and fires its skill through UIAllySkill.Execute. When the tutorial reaches step 4, it drops every enemy to one hit point. It breaks out either when the Menu level loads or when step 4 has a sub-step above zero. After the loop it asserts that the level is still Quest, that the finger chained, and that the tutorial sits at step 4. It then reads the skill's damageInfos off the live BattleController to check their count against effectValue2 and that each hit's damageCount equals its attackCount. Last, it checks that battle.Count is 2 and equals TotalCount.

That only proves we arrive at the super chain. I want the test to go through it, so Menu can no longer be a reason to stop; returning to the menu is now the goal. The natural end point is the mission clear popup, which probably shows only after the win has been sent and the menu loaded. So I'll break as soon as a MissionClearAchievementContents exists, and raise the limit to 90 seconds to leave room for the extra battle time and the scene change.

Running past step 4 means everything read after the loop from QuestController.Instance becomes unreliable. By then the quest scene is probably gone, and the skill plan may have been replaced by whatever the super chain does. So the checks have to move to the moment they hold. When step 4 first appears, I capture the executePlan's damageInfos and assert each hit's damageCount against its attackCount right there. The length check against the master data can stay after the loop, because it only needs the captured array. In the same way, I record battle.Count the first time step 4 has a sub-step above zero and compare it with TotalCount on the spot. That keeps the "not won at the first battle" meaning as an assertion that this recorded battle is 2. The old `weakened` flag folds into `hits == null`.

The loop also needs an early `continue` when there is no tutorial, quest or battle. That is the normal state once we are back in the menu, or between scenes, and without it the later member accesses would throw. The super chain's own input has to be driven too. The finger handles chaining, but the lesson asks for a tap on the super chain's button. So whenever quest.superChain.TapEnabled is true, I call its tapButton's OnPressDelegate with false, which is probably the release of a press. Gating on TapEnabled keeps us from pressing before the lesson allows it.

The Player's scene builder needs matching work, because the super chain's controller expects its total and grade labels and a leader skill banner it wraps. Allies also need a heal prefab, or the chain will likely fail partway. Wiring those into the battle node is what lets this path run at all. For that reason I'll also collect the log through OtherMenuTests.Log() and assert that no line contains "Exception: ". A missing reference would otherwise surface only as a logged error, while the test still reached the menu.

By the end, the test should pin down several things. The tutorial started. The skill's hit count matches its data. The super chain began at battle 2, which is the last one. The finger chained. The server's participation for quest 2 reads isCleared, which stands for the quests/win call. The loaded level is Menu. The mission clear contents exist. The log has no exceptions. If the loop times out before step 4, `hits` stays null and the length assertion fails with a null reference. That is acceptable, because the test fails either way.